Every XML wrapper has to repeat the same file-loading code, because the base class's LoadFromFile does nothing and just returns false. Loading should work the same way for every wrapper. A wrapper with no override should not quietly fail to read its file.

Right now XmlWrapper.LoadFromFile returns false. IDMappingWrapper, StringTableXmlWrapper and SystemConfigurationXmlWrapper each override it with the same body: a new XmlDocument with XmlResolver set to null, Load, then store it in their own private m_doc. SystemConfigurationXmlWrapper differs only in falling back to its xpath default when the name is empty. UserInfoXmlWrapper also keeps its own private m_doc for LoadXml. I want the base class to own the document as a protected m_doc and do the load itself, keeping XmlResolver null. The overrides in IDMappingWrapper and StringTableXmlWrapper go away. SystemConfigurationXmlWrapper keeps its empty-name fallback and passes the resolved name to base.LoadFromFile. Every subclass's private m_doc goes, so they all read the inherited one.

This changes behaviour. Any other subclass that never overrode LoadFromFile now actually loads its file instead of getting false. A missing or malformed file now throws instead of returning false. Those callers still need a look. I also need to check that no other subclass still declares its own m_doc, because that would hide the base field and leave it empty. A test should check three things: after loading, each wrapper's lookups read the loaded document; SystemConfigurationXmlWrapper given an empty name loads xpath; and a bad path throws.